The card exchange owned-materials panel is out of step with the rest of the project. It reads the current trade shop through `ShopMgr.CurrentShopInfo` and guards against reopening with `isOpening`. Both should line up with the names the surrounding card exchange code and base class now use, so that the panel still builds and shows the shop's owned resources correctly.

Today `OpenAndSetData` on `CardExchangePossMaterial` returns early when `isOpening` is true. It then takes the shop type and the `TradeShopInfo2` from `CardExchange.Instance.ShopMgr.CurrentShopInfo`. It sizes `materialList` to `owns.Length` and refreshes it. The sibling pieces are moving at the same time. The lineup list and its items, plus the material list items, now read the shop from `_cardExchangeInfo.trade_shop`. The row classes use `index` instead of `idx`, and the lineup list guards on `isOpen`. If this panel keeps the old accessor, it diverges from the data the rows read.

So I switch both reads, the shop-type check and the shop info, to `_cardExchangeInfo.trade_shop`, and guard on `isOpen`. I keep everything else the same. I don't add a null check on `trade_shop` here, because the original never checked `CurrentShopInfo` either. The row items still do their own null check. I should confirm that `isOpen` carries the intended "already open" meaning on `UI_InOutObject`. A test should pin down that the list count equals `owns.Length`, including zero, and that a second call while the panel is open does nothing.